The test classes for stock, inventory and services jobs each copy the same block that grants the current user administrator rights. This is repeated boilerplate. If the set of rights a test needs ever changes, every copy must be kept in step, and they can drift apart. The rights should be defined once and shared by all these tests.

Today the Seed routine in StockJobsTests opens the lock with Behind_Lock.Open and then fills ESH_User.z_User inline. It sets the user new/edit/delete flags, Level_User to zAdmin, Code_User to the smallest Code_User in User_Setting, and the Sanad new/edit/delete/view flags. The same block appears in InventoryJobsTests.Seed and at the start of the services invoice test. It is the one piece of setup that every job test needs beyond opening the period.

The helper module already holds the shared setup, Open and Exec, so I am putting a single routine there that assigns exactly these fields. Each test will call it right after Behind_Lock.Open, in the same place the block sat before. The order matters because Code_User is read with E_Data.Find_Data, which probably relies on the connection that Open sets up. I am not folding the rights into Open itself, because a test may want to open the period without logging in as the administrator. Nothing about the values changes, so the existing tests already pin the behaviour. They should still pass, with the purchase of 10 and sale of 3 leaving 7, and the services voucher saved and edited.